Two problems in the POS payment flow of this WinUI form need fixing.

With a Mabna Card Aria device on a LAN connection, a missing IP or port shows the warning, but the code then keeps going and tries to send the transaction anyway. It should stop there, just as it already does when the serial COM port is missing.

With the Parsian PC-POS, every payment attempt registers the response handler again. A later attempt can then process the device's reply more than once. Each reply should be handled exactly once, however many payments have been made.

In the Mabna Card Aria branch, the code builds a VPCPOS.clsCommunication object and fills it according to ConnectionType. The serial branch returns early when no COM port is configured. The LAN branch does not: its else shows the XtraMessageBox about the missing IP and port and then falls through. After that it sets TimeOut = 120, builds the message and sends it with IPAddress and IPPort unset. I'll wrap that else in braces and add a return after the message box, so the LAN case mirrors the serial one. The comment above the block describes the early-return cases, so I'll update it to say a missing LAN IP or port also returns early.

For Parsian, both the serial-style and the LAN paths do Parsian_PCPOS.GetResponse += ResponseReady before send_transaction. Parsian_PCPOS is probably an object that lives longer than one payment click. If so, each attempt adds ResponseReady to the invocation list again, and the second payment fires the handler twice, the third three times, and so on. That could record duplicate results or show repeated dialogs. One option is to subscribe once in the constructor. That would mean checking the object's lifetime and initialisation order. The smaller fix is to unsubscribe with -= just before the +=. Removing a handler that isn't attached is harmless, so this is idempotent and keeps the local structure of both branches.

A test should confirm three things:
- Running two Parsian transactions in a row calls ResponseReady once per reply.
- A LAN Mabna configuration with an empty IP or port shows the warning and never calls the send method.
- A configured LAN setup still sends as before.